The setup manager's custom painted button control goes by an unclear name, BrideNo, which says nothing about what it is. Its click event and delegate are named BrideNo_Clicked and BrideNo_ClickEventr, the last of which looks misspelled. Every panel and popup that uses the button carries these names, which makes the UI code hard to read and search. Give the control, its namespace, event and delegate clear, descriptive names that every consumer uses, with no change in behaviour.

Right now this panel declares btnTestPass as BrideNo.BrideNo, creates it in the designer code and hooks its BrideNo_Clicked event through the BrideNo_ClickEventr delegate to btnTestPass_BrideNo_Clicked. That handler checks UserAccounts.IsValidPassword against txtUsername and txtSvcAcountPassword. The names come from the control itself. It is a UserControl that hosts one Button, paints the whole face and re-raises the inner Click under that event name. Since the control paints an image-like button face, I'm naming the class and its namespace ImageButton, the event ImageButton_Clicked and the delegate ImageButton_ClickEventHandler. That last name follows the usual .NET pattern and fixes the truncated "Eventr". A using alias or a wrapper type would leave the old names in place, so I'm doing a full rename.

The control's class, namespace and XML comments change too, including the note that HasBorder is set in the Load handler. Every consumer has to follow: this panel, the issuer popup's btnContinue, and both website panels' btnRefresh and bindingInfo, including the CreateButton helper. I'm also renaming the handlers to match, such as btnTestPass_ImageButton_Clicked. The handler bodies, the text properties, sizes and tab indexes stay as they are. Designer resx files or project references probably still name the old type and need a look. The test is that the solution builds with no remaining BrideNo reference, and that clicking Test still runs the password check.